OrderedItemSortableCollection is broken: after adding solver items, retrieving them by index throws a FrameworkException, and the enumerator hands back the wrong thing. It should sort stably, keeping add order, and return the same solver item objects that were added, both by index and through enumeration.

Add currently puts the raw OrderedItemOrderSolverItem into m_items. Yet the collection has a private Item struct carrying m_key and m_item and implementing IComparable. Per the doc comment, GetByIndex casts entries to Item, so that cast fails and gets rethrown as FrameworkException. Sort probably relies on Item's comparison too, so sorting raw solver items is likely also wrong. The enumerator's Current casts straight to OrderedItemOrderSolverItem. Once the list holds Items, that cast would fail, so it has to unwrap.

I'll make Add wrap each value as new Item(m_items.Count, value). The key is then the insertion position, and Sort keeps the add order. I won't change the readers to expect raw items, because that would leave Item and its comparison unused. Current becomes a cast to Item followed by returning m_item, which means Item has to go from private to internal. A test should add two items, sort, and check with Assert.Same that GetByIndex(0) and GetByIndex(1) return the original objects in order, and that the enumerator's first Current is the first item.